Healing tests for injuries and sicknesses still tolerate a NotImplementedException on the final countdown hour. That hour writes a journal entry through News, which stamps the date from GameTime, and GameTime was not yet working. It works now, so the tests should insist that the healing hour runs cleanly instead of hiding a failure.

Today the injury test counts injuryDuration down to the last hour and wraps the final CountdownInjuryDuration in Record.Exception. It accepts either no exception or a NotImplementedException. The sickness test does the same with CountdownSicknessDuration. The reason is in the comment: the healing hour journals through News, and News needed GameTime, which had not been written. With GameTime in place, that escape hatch would only hide a real regression, such as a broken date stamp or a News failure.

I'll call the countdown directly so any exception fails the test. The existing checks after it stay as they are: the list is empty, the flag is cleared, and for injuries the figures are back to their values from before. The hideout and organisation tests get the same cleanup, since they used similar Pending/OnlyPending guards for unfinished classes. They now assert the full outcome and that Frame.exceptions is empty. The tests should pin down that healing itself completes without error, not just the final state.